When exporting checks to QuickBooks with check-number verification on, the export stops whenever a stored check number already exists in QuickBooks. The duplicates are listed, but the user can only print the list or close it. There is no way to go on with those same numbers. Sometimes repeating the numbers is intended, and then the user is stuck. On the duplicates panel, the user should be able to choose to continue the export with the numbers as they are. A fresh run must still check for duplicates, and the names panel must keep printing as before.

Today, when ck1 is checked and ck2 is not, ProcesarInterfase calls VerificarNumerosCheques. That routine fetches every check from QuickBooks and compares each non-empty pNumeroCk of the chosen date with the RefNumbers. If there are no matches it sets Paso to 33. If there are matches it lists them in ListBox2, shows Panel4, and leaves Paso alone, so ProcesarInterfase returns. From there ub2 only prints whatever ListBox2 holds, and ub3 resets Paso to 0. Nothing lets the run continue past the check-number step, so the user cannot deliberately reuse numbers.

I will let ub2 act as "Usar" while the duplicates are on screen. When its caption reads "Usar", it hides Panel4, clears ListBox2, sets Paso to 33 and cOn to 1, and calls ProcesarInterfase again. Whether cOn = 1 is the right value for a resumed run depends on what cOn gates, and I still need to check that. The caption itself is probably set wherever Panel4 is filled with duplicates, and I need to confirm that. I could add a new button or jump straight to a later label. Re-entering ProcesarInterfase instead reuses the one flow everything else follows. It only needs the ck1 test to also require Paso <> 33, so that the numbers are not verified a second time and the same duplicates are not found again. The ck2 "To Print" path needs no change, because VerificarNumerosCheques is never called there.

Reusing Paso brings one edge case. If a run finishes with Paso at 33, the next press of ub1 would skip verification entirely. So ub1 has to reset Paso to 0 before it calls ProcesarInterfase. Because ub2 now branches on its caption, ub1 must also restore "Imprimir" and "Cerrar" for a new run. Otherwise the names panel would show "Usar" and skip printing. The doc comments on Paso, on the early return and on VerificarNumerosCheques need to describe this new flow.

A test should first run an export with ck1 checked. It should then run again and answer "Sí", with a number such as 1001 already in QuickBooks from the first run. At that point the test checks that ListBox2 lists it and that no checks were written. After ub2 is pressed, the same checks should appear a second time in QuickBooks.